Most of the web API behind the dispatcher is still switched off. Requests for personalization, layouts, Explorer administration, configuration, data and security, collections, the file system, publish jobs, the repository, synch jobs, users and groups, web config, commands, comments, import packages, Meridian 360 and the site cache cannot be dispatched. Those classes are left out of the build and commented out of the dispatcher's list. Now that they are back in the project, their modes should reach the right handler again so that the web client's screens work. The APIs whose contents are still unknown should stay out.

Today `Api.Method.Invoker` is built from a fixed array of types. The dispatcher only knows the modes of the classes in that array. Only a handful are live: `ClusterApi`, `EnterprisePreferenceApi`, `MonitorApi`, `PublishJobKickApi`, `PublishQueueApi`, `ScheduleApi`, `ProjectPortalApi`, `SharePointApi`, `DocumentumApi`, `AnalyticsApi` and `LayerTranslationApi`. Every other entry is a comment, and there are two kinds of comment. One says the class is left out of the build for now and points at the project file. The other says nothing in the repo tells what the class holds. A request naming a mode from an excluded class, such as NAVIGATION_CHANGED or GET_COMMENTS_COUNT, has nowhere to go.

The classes behind the first kind of comment are now being brought back into the project. This includes new sources for `ExplorerAdmin`, `PublishJobApi` and `ImportPackagesApi`, and probably changes to the project file so the others compile too. Once they build, the only thing that keeps them unreachable is this list. So I turn each "left out of the build" comment except the one for `MobileApi` into a real `typeof` entry: `Personalization`, `LayoutApi`, `ExplorerAdmin`, `ExplorerConfig`, `ExplorerData`, `CollectionsApi`, `ExplorerSecurityApi`, `FileSystemApi`, `PublishJobApi`, `RepositoryApi`, `SynchJobApi`, `UserAndGroupApi`, `WebConfigApi`, `CommandsApi`, `CommentsApi`, `ImportPackagesApi`, `Meridian360Api` and `SiteCacheApi`.

I keep the explicit list rather than switching to discovery of every service-base subclass. The existing pattern is explicit on purpose. `CommonApi`, `RenditionApi`, `SystemConfigApi` and `LicensingApi` remain commented, because nothing in the repo says what they hold, and they stay that way. `MobileApi` also keeps its "left out of the build" comment in this list. If its source is now compiled, I still need to check how its modes are meant to be reached before I touch it. A scan would pull in whatever happens to derive from the base class, whether or not it is ready. I also keep each entry in its existing slot next to its numbering comment, so the list still matches the numbered API layout.

Ordering and collisions are the edge case I have to watch. The list more than doubles in size, so two classes could declare the same mode name. How `Method` resolves a duplicate, whether the first entry wins or construction fails, still needs a look. A failure there would be serious, because `Invoker` is a static field and a bad type list would break every mode, not just the new ones. The re-added classes also depend on the request context (`HttpContext.Current`) and on the layout cache. Their handlers must tolerate running outside IIS in tests, which is why the test setup primes `Trace` and the runtime cache before any request context exists.

Beyond this file, the project file has to compile the re-enabled sources. Any helper types they rely on have to exist as well, such as `AdministrationPropertyDefinition`, `PublishJobDto`, `DmsAgileSpec` and `ProxyFacade.GetPackageImportClientContract`. Callers that use static helpers like `ExplorerAdmin.ConvertToAdminVersion` or `PublishJobApi.ConvertToClientDto` should then resolve against the restored classes.

Tests should go through `Api.Method.Invoker.InvokeWebApi(mode)` with a faked request, not call the classes directly, so they prove the dispatcher wiring. Two behaviours are worth pinning down. First, NAVIGATION_CHANGED with a client enum value that matches no navigation type must reach `Personalization` and serialize to `{"Success":false}`. Second, the `CommentsApi` modes must be dispatched at all, which the test checks through the exception a comments request raises in a bare test host. `ExplorerConfig` should get the same kind of coverage, along with the layout cache cleanup through `LayoutFacade.ResetCacheItems` after each test.